When the error-list helper is used after its backing error list provider is gone, for example during shutdown or after the helper has been disposed, adding or reporting messages crashes with a null reference instead of quietly doing nothing. Reporting a message is a side concern and should never take down the caller. The error list methods should cope with a missing provider and skip reporting. Adding a prepared task to an already disposed helper should fail with a clear disposed-object error rather than an obscure crash.

Several methods in this error list helper search for duplicates first by looping over ErrorListProvider.Tasks. One casts each entry to ErrorTask, and the others cast to GeneralErrorTask. None of them checks whether ErrorListProvider is set. So if the provider was never created or has been released, the loop dereferences null and throws NullReferenceException. That probably happens around disposal or solution teardown, when messages can still come in from background work.

The smallest fix that keeps the current behaviour is to check ErrorListProvider for null just before each duplicate-search loop and return early. Nothing else then touches the provider. I considered one central guard or a helper, but each method has its own setup, such as argument validation and the mSuppressMessages early return, and that setup should still run as before. So a local guard next to each loop is clearer. The method that takes a ready-made inputTask also gets an IsDisposed check after its null-argument check, and it throws ObjectDisposedException with GetType().Name. Using a disposed helper that way is a caller error and should say so plainly. A missing provider by itself only means "nothing to report to", so that case returns silently. The other methods keep their current disposal behaviour. The InvalidCastException risk from mixed task types stays as it is, and I am not addressing it here.

Tests should cover three things. First, each reporting method returns without throwing when ErrorListProvider is null. Second, the inputTask overload still throws ArgumentNullException for null input and throws ObjectDisposedException after disposal. Third, duplicate suppression still works when a provider is present. It is also worth checking whether disposal sets ErrorListProvider to null.